The style (XF) table and its entries misbehave in three ways. Removing an entry leaves the entries after it with stale Index values, so lookups by index go wrong. Comparing two entries throws when the first has no parent style. A cloned entry can report an out-of-date cached hash after its public fields are edited. Each case should give correct indexes, equality and hashing.

Today the remove method under `_sync` calls `table.RemoveAt(styleXfData.Index)` and does nothing more. Every later entry moves down one slot but keeps its old `Index`. The next removal or index-based access then hits the wrong slot, or runs off the end. I want to keep the list compact, not leave holes, so after removing I will walk from the removed position to `table.Count` and set each `XfData.Index` to its new position. Removing the last entry makes that loop run zero times. A test should remove a middle entry and check that every remaining entry's `Index` matches its position, then remove a second entry and confirm the correct one goes.

In the equality check, `this.Parent.Equals(other.Parent)` throws when `Parent` is null, which a root style probably has. Using `object.Equals(this.Parent, other.Parent)` handles null on either side.

In the clone, copying `isHashCodeValid` assumes every later change goes through setters that call `InvalidateHash`. Public fields can be written directly, so the clone could return a stale hash. I will mark the clone's hash invalid and let it be recomputed. Tests should cover equality with a null parent, and a clone whose field is changed directly producing a different hash.